Across the ExtractParams routines, a missing configuration node is reported with inconsistent return codes. The same missing ApFields node comes back as APFields_Global_Missing in one place, and as Config, MissingConfigPar or Err_No_Fields_Node in others. Callers cannot react to a missing config node in one reliable way. The wanted outcome is that a missing config node always reports the same code and matching message.

In this routine, when pNodeApFields is Nothing, RETURNCODE is set to EnumReturns.APFields_Global_Missing. RETURNMSG is built with EnumGetName from the same value plus ",WshParams". Sibling routines in ExtractParams hit the same situation, a GetFunctionParamNode lookup for ApFields or RegionLayers coming back empty, and report Config, MissingConfigPar, Err_No_Fields_Node or ERR_LAYER_REQUIRED. I am moving all of these to ConfigNodeNotFound. The RETURNMSG construction keeps its shape, only the enum value changes, so the message text follows the new code. The one lookup in the StreamStats.xml branch gets LayerNotFound instead. Probably the old members can be retired from EnumReturns afterwards, but any other reference to them still needs a look before that happens.

While in this file, I am also replacing the pColRegions.Item2(key, Nothing) call in the snapshot loop with pColRegions.GetValue(key). The loop copies regions into pColRegToEvaluate so that evaluation does not walk the live collection. I still need to confirm that GetValue returns the same item for an existing key as Item2 did.

A test should pin down that a missing ApFields node yields ConfigNodeNotFound in RETURNCODE and a RETURNMSG that names it.